Right now, when `btp_IsAssignable` in SiApiCntList_6D800FB1 hits a failure while converting its argument, the exception goes straight to the native caller and the host never hears about it. It should report the failure to the host and return an error result, just as its sibling list wrappers are being changed to do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToDualGensNotNullInstance(iarg_0)` and tests the result against `TTgtType`, returning `SxpBool.True` or `SxpBool.False`. Its own doc comment admits there is no handler. So if the conversion throws, nothing catches it at this native boundary and the host gets no report. The other list wrappers (IList of ImapMessageInfo, DateTime, MailMessage, and so on) are getting the same fix. I'll follow their form so the whole family stays consistent.

I'll wrap the body in a try block. A `PyInterruptContextException` should return -1 without reporting, because it probably means the host already has an interrupt pending. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The doc comment needs updating to match.

Tests should check three cases. True and false still come through for convertible arguments. A throwing conversion yields -1 plus one host report. An interrupt yields -1 with no report.